The serializer breaks on properties whose type is a custom class or other complex type. Today every value goes through the external-type path, which handles only simple types. Nested objects, including null ones, need to serialize and deserialize correctly, so that object graphs round-trip intact.

Right now DoSerialize hands every value to Global.SerializeExternalType, and DoDeserialize hands every value to Global.DeserialzeExternalType. That works for types the global helper understands. A property typed as a user class has no path, so nested objects are never recursed into. I will branch on Global.IsExternalType. Simple types keep the existing call. Complex types get a bool null marker first, then go through DoSerializeComplicatedType and DoDeserializeComplicatedType, so the reader knows whether to descend.

The marker must be written even when the value is null. The other file's null-property branch, when it does not throw, now calls DoSerialize with null and the property type, so the marker lands in the stream and the offsets stay aligned. The format description also has to treat complex types as variable length. Tests should round-trip a nested object, a null nested property, and a mix of simple and complex fields, then check that reading ends at the right offset.